Every caller of the animation helpers has to spell out arguments that are almost always the same. Each Enter call must pass an explicit delay even when there is none, and Bounce and Wiggle must always be given a turn value. Callers should be able to leave these common values out, so that call sites stay short and the usual case is simply the default.

Today Enter takes a required delayMs after fromScale, though durationMs already defaults to 500. Bounce and Wiggle both require an int turn. Most callers probably pass zero for the delay and one for the turn, so those values belong in defaults: delay becomes optional at 0, and turn becomes optional at 1 on both Bounce and Wiggle. I'm also renaming delayMs to delay, and the value passed to Run becomes delay plus EntranceDelay. The unit stays the same; only the parameter name changes. Overloads were the other route, but optional parameters keep a single method each, and the order stays put, so positional calls still compile.

Renaming the parameter does break any caller that passes delayMs by name, so I need to search for those calls. Enabled and Mirrored keep working as before. A test should check that Enter(e, from, scale) behaves like passing a delay of zero, and that Bounce(e) and Wiggle(e) behave like passing a turn of one.